The remote sync view models and views refer to status values by names that no longer match the shared RemoteStatus and DownloadContentStatus enums. Examples are RemoteStatus.Neutral and DownloadContentStatus.Failed. The sync flow needs to use the current member names so it builds and keeps reporting reset, failure and progress states correctly.

In this view model, the reset path sets RemoteStatus to Neutral before it reconnects the RemoteUpdateManager events. The software importer branch marks its download entry as DownloadContentStatus.Failed. Other parts of the sync feature follow the same old vocabulary: NoRemote, RemoteReady, RemoteDisconnected, RemoteConnected, Started and Default. The enums now use None, Ready, UnPlugged, Plugged, Downloading, NotStarted and Error. I map Neutral to None, because a reset should return the remote to the "nothing attached" state, as the deactivation path does. I map Failed to Error.

This is a rename only, so the behaviour must not move. The red-tick converter and the UA/AD/AOD/remote-firmware error-dialog checks all have to compare against Error, and ShowFirmwareUpdateErrorPopup has to set Error. If any one of them is missed, a failed download stops showing the red icon or the dialog. I still need to search the rest of the project for leftover old names. A test should check that a software importer failure sets the entry to Error and that the converter maps it to Tick_Red.